Right now nothing happens when a delivery arrives, when a construction starts, or when a ride finishes building. The park announcements stay silent for these events, and only the thunderstorm clip plays. Players should see a short park-announcement line on the HUD for each of these events, in German. It should appear only while park announcements are enabled in the settings, so it matches the existing option.

Today `AnnounceDelivery`, `AnnounceConstructionStarted` and `AnnounceConstructionFinished` have empty bodies. The callers probably already invoke them at the right moments, so the missing piece is the output. There are no clips for these events, and loading or playing audio would be heavy for routine events. So a HUD message through `Hud.ShowMessage` is the natural fit. Each method should check `ModSettings.Current.EnableParkAnnouncements` first, so the existing toggle governs these lines as well as the storm clip. I'll prefix each line with "🎙 Parkdurchsage:" so it reads as an announcement, and show it for 7 seconds. I'll also update the class summary so it says these are text-only announcements.

The tests should pin down three things. A started build shows "Spiegelkabinett wird aufgebaut." on the screen. When a session resumes after the delivery and the build have both come due, the first screen after the wait shows both the delivery-arrived line for MaisStand and the "ist ab sofort geöffnet" line. That means taking an extra screen capture before opening the Lager view and shifting the later split index.